Saving game data can lose the player's existing save. The current file is deleted before the new data is serialized and written, so a failure or crash during serialization or writing leaves no save at all, or only a partial one. The previous save should stay intact until the new data has been fully written.

Right now both the sync and async save paths delete `filename` if it exists, then create it fresh and only inside that `using` block call `GameDataHepler.SaveFile` or `SaveFileAsync` and write the bytes. Any exception from serialization, from the write, or from the process dying in between leaves the player without the old file and with at best a truncated new one. I want to serialize first, write the complete buffer to a sibling file (`filename + ".tmp"`), close it, and only then delete the old save and move the temp file into place. Putting the temp file in the same folder keeps the move probably a cheap rename on the same volume.

The gap between `File.Delete` and `File.Move` is still not fully atomic. `File.Replace` would close it, but it behaves differently when no target exists, so delete-then-move is simpler to apply to both cases here. A `.tmp` left over from an earlier crash is simply overwritten by `File.Create`. Tests should check that a serialization failure leaves the old file untouched, and that a normal save leaves no `.tmp` behind.